The end-to-end tests for the web control's pages carry comments that begin with labels such as "Job 4", "Job 5" and "Job 10". These numbers refer to a work plan that a reader of the tests cannot see, so they explain nothing and will go stale. I want the comments to say only what each check covers: the mnemoscheme image, the chart frameset, the report page, the commands frame, active alarms, the event journal and the alarm sound. The tests themselves must not change. Comments like these should make sense to a reader who has only the code in front of them.

Inside the signed-in tests, each block of requests has a comment in front of it that opens with a label like "Job 4:", "Job 8:", "Job 7:", "Job 10:", "Job 5:", "Job 6:" or "Job 9:". After the label comes a description of what the block checks. For example, one says the worker's live image of S1 is loaded as the page's image map loads it. Another says the report page loads Rep1's definition through the worker. Another says a session the worker does not serve gets a 503. The descriptions are useful. The numbers are not.

The problem is that the job numbers point to a list that lives outside the code. Someone reading the tests has no way to know what "Job 7" means, or why the numbers jump between 4, 8, 7, 10, 5, 6 and 9. If that list is renumbered or thrown away, the labels become wrong without anyone noticing. Each comment already says what it checks, so the label adds nothing.

I plan to delete the "Job N:" prefix and start each sentence with a capital letter, for example "The worker's live image…" and "The report page loads…". I considered replacing the numbers with descriptive tags or section headings. That would bring back a second naming scheme with the same upkeep cost, and the sentences already identify each check well enough. I am also not splitting the grouped checks into separate test methods. Each group shares one signed-in session through SignedIn, and this change is only about the comments.

The multi-line comments need some care. The report comment and the active-alarms comment each continue onto a second line. The second line has no label, so it stays as it is, and the first line just loses its prefix. The remark in parentheses about the grid throwing when it came before the column lists is real explanation, not a tracking reference, so it stays. The commands-frame comment mentions WebControl.aspx. That names the page the test actually requests, so it stays as well.

No assertion, URL, status check or type GUID changes. Strings such as "200 image/png", "640x480", "200 audio/wav" and the Rep1 title pattern remain exactly as they are, so the tests should behave the same. No other files are changing at the same time. I still need to search the rest of the test project, and any notes that go with it, for more "Job" references so the clean-up is consistent. I should only rephrase the ones that are actually comments.

No new test is needed because behaviour does not change. The existing tests are the check: they should build and pass exactly as before, with every assertion still in place. After the edit, a quick search of this file for "Job " should come up empty. That confirms no stray label was left behind, for example in a comment that continues onto a second line.